After an inventory is opened, stock values should be adjusted only for the live count table and never for the history table. This file refers to a live mode value that probably does not match the mode names used elsewhere (Historie and the standard one), so it likely does not build.

The method finishing the opening of an inventory calls RefreshInventurLagerDataByInventurTyp with the configured MdeInventurmethode only when TableMode is InventurTableMode.Live. The refresh method repeats that check as a guard for direct callers. InventurBelegData elsewhere works with InventurTableMode.Historie and treats every other mode as the live KHKIVBelege table. So the enum's live member is probably Standard, and Live is probably not a member at all. I am renaming both comparisons to Standard so the enum reference resolves and the stated rule stays the same.

I am keeping the explicit equality check in both places rather than switching to "not Historie". That way, if another mode is ever added, it will not silently adjust stock. I still need to search the project for any other use of the Live name.

A test should pin down three things. In Standard mode, the refresh runs for the chosen Inventurmethode. In Historie mode, records are stamped but stock is not touched. A direct call in Historie mode returns early.